Saving a card beneficiary for an event gives wrong results. If the event, beneficiary or installment count is missing or not positive, the method still goes on to write data. A successful save reports its success text through the error channel, so it can look like a failure. Exceptions go out as an immediate message and skip the normal error handling. The validator is also shared across every repository instance. The method should stop on bad input and report failures only as errors.

Right now the method validates eventoId, beneficiarioCartaoId and parcelas by calling UMessage.SendMessage with a Fault, but it throws away the result and carries on into the try block. Invalid input can therefore still reach AddBeneficiarioCartaoEvento or Update. Each successful branch then calls UError.AddMessage("Alterações efetuadas com Sucesso"). The method later checks UError.HasErrors(), so a success text held in that collection is probably what makes a good save come back as a failure. The catch block sends ex.Message directly with UMessageType.Error and so goes around that same UError path. Finally, Validator is a static field that each constructor assigns. Every instance, and likely every request, shares the last one set, which probably ties it to whichever context built it.

My plan is to return the SendMessage result at once on invalid input and to remove the three success AddMessage calls. Reporting success is left to whatever follows the HasErrors check, which I still need to read to confirm it returns a success message. The catch should put ex.Message into UError so that one check handles every failure. I will make Validator an instance field. Tests should cover three things. Zero or negative arguments return a Fault and write nothing. Each save branch (new, replaced, updated) ends with HasErrors false. A thrown exception comes out as an error.